Commit history can be requested from an explicit start commit and narrowed to a single document. Nothing checks that such a request returns each relevant commit exactly once and does not bring in unrelated ones. A duplicated or stray entry would quietly clutter a document's history view. We want a test that guards this behaviour alongside the existing history tests.

The existing tests cover a history request for the whole project, which returns "Order added" and then "First version". They do not cover the path where a `CommitHistoryRequest` carries a concrete start revision (`Revision.Hash`) and a document filter holding the domain model's ID. That path is probably where repeated or extra entries could slip in. The walk starts from a given commit and filters by document, and a commit reached twice or counted for the wrong document would not be caught today. I am only adding a test here, and the production code stays as it is.

I build the same fixture as the neighbouring test: put the app under git and commit "First version". Then I initialise the `IStatusCacheManager`, add an "Order" entity and commit "Order added". I read the head SHA straight from LibGit2Sharp so the start revision is real, and ask for up to 10 commits filtered to `DomainModel(app.Project).ID`. The assertion compares the whole message array, so it pins the exact order and count. A duplicate "Order added" fails it, and so does a stray entry. The filter is expected to yield only "Order added". I still need to confirm why "First version" is excluded for this document, probably because of when the status cache is initialised, before I rely on that expectation.